The device_information client is now defined twice in the same namespace. The option-kit calls (get_device_functionality_information and get_device_constitution_information) declare their own IDeviceInformationService, DeviceInformationService and RESULT_CODE_TYPE, and these clash with the general client of the same web service, so the project does not build. I want a single client and a single interface that offer both the existing calls and the option-kit calls, and one result enum that also understands the option-kit results NOT_SUPPORTED, INTERNAL_ERROR and OK.

In this file the option-kit calls have their own complete client. There is an interface with Url, UserToken and the two calls, and a class deriving from SoapClientService that holds its own prefix "ns1", the device_information namespace string, a constructor with a default local URL, and a UserToken property. There is also a RESULT_CODE_TYPE enum with OK, NOT_SUPPORTED and INTERNAL_ERROR. Another file in the same namespace already declares IDeviceInformationService, DeviceInformationService (with the same prefix and namespace constants) and a RESULT_CODE_TYPE with SUCCESS and FAILURE. Those are duplicate type definitions.

I could rename one side or move it to another namespace. But both sides talk to the same endpoint, use the same namespace string and share the same token, so two client classes would mean two objects to configure for one service. Instead I make the interface and the class partial. This file keeps only the two operations and its Request helper. Url, the constants, the base class and the constructor come from the other part. Request reads UserToken, prefix and @namespace, so I still need to confirm that the other part declares a UserToken of type USERTOKEN_ENTRY. Once the duplicate token declaration here is gone, the using for AuthenticationAuthorization is probably no longer needed.

For the enum, the merged version gets NOT_SUPPORTED and INTERNAL_ERROR, plus OK as an alias of SUCCESS. Callers that compare against OK keep working, and a response carrying either name maps to the success value. The numeric values shift: NOT_SUPPORTED no longer sits right after the success value. That only matters if something relies on the integers. Also, an alias makes the string form of the success value ambiguous. A test should deserialize responses whose result is "OK", "NOT_SUPPORTED" and "INTERNAL_ERROR". It should also check that both the existing calls and the option-kit calls can be reached through one IDeviceInformationService instance.